The angle helpers in the missile script, PointRotation2 and PointRotation3, carry clutter. They copy their Vector2 arguments into fresh locals before taking differences, and one keeps an extra temporary just to return it. The same pattern is repeated in the turret, plane and drag scripts. I want them simplified without changing the angles they return, so they read clearly and stay consistent.

PointRotation2 and PointRotation3 each build p1 and p2 as new Vector2 values from PointA and PointB. Then they take dx and dy from those copies, call Mathf.Atan2(dy, dx), and convert to degrees by dividing by Mathf.PI and multiplying by 180. Vector2 is a struct passed by value, so the copies add nothing. The differences can come straight from PointA and PointB. In PointRotation3, jiaodu2 exists only to be returned, so the conversion can be the return expression. PointRotation2 does more after the conversion, so I keep its jiaodu2 and change only the dx/dy part.

The arithmetic and the order of operations stay exactly the same, so the results match bit for bit. That includes the cases where both points coincide, where Atan2(0, 0) returns 0. I'm making the same cleanup in the matching PointRotation helpers in the turret, auto-turret, plane and drag scripts so they all agree. No callers change. A test should pin the degree output for a few point pairs, one per quadrant plus the coincident case, before and after.